The method that checks the iteration limit keeps its result in a local whose name says "equals max iterations", but the check also returns true once the limit is passed. That misleads anyone reading the convergence loop. The name should say what the check really means, and behaviour must stay the same.

Today the method sets its local flag to false when this.currentIteration is less than this.maxIterations, and to true otherwise. The comment above already describes the real behaviour: true once the iteration reaches or passes the limit. With a limit of 0, which an out-of-range setmaxIterations call can produce, any non-negative iteration gives true. The name CurrentIterationEqualsMaxIterations contradicts this. A reader could assume an equality test and expect false past the limit.

One option the name suggests is to change the comparison to equality so the code matches the name. That would change behaviour: past the limit, including the limit-0 case, it would report false. So I keep the comparison and rename the local to describe "reached", leaving the if/else structure as it is. The same clarity pass renames the vague local lh to driver where the client UI calls Go. A test should fix the behaviour at a limit of 5: iterations 1 to 4 give false, 5 and above give true. At a limit of 0, a non-negative iteration should give true.